The main-menu tests check the red packet (Hongbao) panel and the how-to-play (Info) panel with two separate, almost identical methods. Each method states the same rule: a panel covers the menu while it is open, the other panel stays away, and closing it brings the menu back. Because the bodies are copied, they have already drifted. Only the red packet version clicks Start while the panel is open and checks that no level-select scene loads. I want one test that runs the same steps and assertions for both panels, so they cannot drift again.

Right now there are two facts. One opens Hongbao, waits 1.5, and checks that PnlHonbao sits at X 0, BgGrey is active and the Start button is disabled. It then clicks Start and Info, checks that "scene SelectLevel" was not printed and PnlInfo is at X 5, closes with BtnHideHonbao, and checks the BgGrey fade timing and that the panel returns to X 5. The second does the same with the roles swapped, but it never clicks Start and never checks for the scene. That is the kind of drift that duplicated tests pick up.

I'll turn the first method into a theory with two InlineData rows. Each row gives the button that opens the panel, the panel name, the close button, the other button, and the other panel. The body is the red-packet one with those names filled in, so the Info case also gets the Start click and the SelectLevel check. That is a small gain in coverage, not just a tidy-up. It assumes the Info panel blocks Start the same way, which the disabled-Start check suggests but the new run has to confirm. Note that "PnlHonbao" and "BtnHideHonbao" are spelled without the "g". I keep those strings exactly as they are, because they must match the object names in the scene.

The timing checks stay the same for both rows. Start is enabled again right after the close click. BgGrey is still active after 0.9 seconds and gone after another 0.1. The closed panel ends at X 5. A shared helper method with two facts would also remove the copying, but a theory reports each case under one name and keeps the steps in one place. The test should pin down that both panels behave the same way in every one of these respects.